Grid columns can be marked editable, but the web grid control still renders every cell as plain text. Users cannot type into a cell, and nothing comes back to the applet when they would change one. Editable columns should render as input boxes. Values the user types should reach the grid's data on postback, converted to each column's type, and the applet should be able to find out which rows changed. A grid should also be able to name a rule, set through its UpdateRuleId property, that runs as soon as the user changes a cell. Null-default values should show as blank rather than as the sentinel.

Right now the grid renders each cell by formatting the value, HTML-encoding it, and optionally wrapping it in a zoom link. Column.Editable has no effect on that. The grid asks for postback data only when MultiSelect is set, and LoadPostData does one thing: it reads the "$sel" field and calls State.Select with it. So even if an input were emitted, nothing would read it.

For rendering, an editable cell becomes a text input. I name it UniqueID, then the row index, then the column ID, joined with "$", the same prefix style the selection field uses. The encoded text goes into the value attribute. If the grid has an UpdateRuleId, I add an onchange that posts back with the argument "update". The zoom-link wrapping still applies after this, so a column that is both editable and zoomable stays usable. Before encoding, a value for which BusinessComponent.IsNullDefault is true should render as empty text. Otherwise a user would see the sentinel number inside an input, and editing around it would be awkward.

For reading, OnPreRender has to register for postback when any column is editable, not only in multi-select mode. LoadPostData should apply the selection only under MultiSelect. Without that guard, an editable single-select grid would clear its selection on every postback. For each editable column that also exists in State.Data, I compare the posted string against what was rendered. Null-defaults and DBNull count as "", and anything else goes through Converter.CastToString. I call State.UpdateCell only when the two differ, so untouched rows are not reported as updated. The comparison probably won't always match for dates and formatted decimals, because the render side uses column.Format and CastToString may not. That needs a look, because the spurious update writes the formatted text back into the data, which can drop whatever the format left out, such as a date's time of day. State.ClearUpdated runs first so the updated-rows set reflects only this postback. On the state side, UpdateCell turns blank into DBNull and converts other text with the current culture. Any conversion exception from bad input will surface from LoadPostData.

The change event goes through RaisePostBackEvent. When the argument is "update" it raises UpdateRuleId through the page's RaiseRule and returns before the zoom parsing, which would otherwise split "update" and index past the end of the array. Because LoadPostData runs before the event, the rule already sees the new values and can read them through UpdatedRows.

Tests should cover several cases. An editable column renders inputs with the expected names. A null-default value renders as an empty value attribute. Posting an unchanged value marks no row, while posting a changed one marks exactly that row and stores the converted value. Posting an empty string stores DBNull. A grid with MultiSelect off keeps its selection across a postback. An "update" postback raises the configured rule rather than throwing in the zoom path.